The world map field code carries redundant casts and leftover clutter that the IDE flags as warnings. In the field sprite logic, `fieldData.detail.user_race` is cast to `int` on every access even though it can probably be used as an index directly. The same kind of noise shows up elsewhere: unused locals, needless casts, and stale `byte` casts. The code should read cleanly and produce no such warnings, with no change in behaviour.

Today the field picks its race sprite from `WorldMapSlotManager.Instance.raceImages`, indexed by `(int)fieldData.detail.user_race`. It uses `images[0]` when `village_count` is below 5, `images[1]` when it is above 4 and below 8, and `images[2]` when it is above 7. Each branch sets both `sprite` and the `SpriteRenderer`'s sprite. The `(int)` cast is repeated six times. The field is probably already an `int`, which makes the cast noise. I plan to drop it and index with `user_race` directly, leaving the thresholds and both assignments exactly as they are. I'm not going to restructure the branches or cache the lookup in this pass. Cast removal is the purpose here, and keeping the shape identical makes it easy to see that nothing else moves.

The main thing to confirm before doing this is the declared type of `user_race` and the index type of `raceImages`. If `user_race` turned out to be an enum or a `long`, removing the cast would not compile, so I still need to check that declaration. Across the project the same sweep covers several spots. The `byte` casts on `FieldType` and `SubWindows` become `int`. A redundant `(GameObject)` cast on `Instantiate` goes. Unused `WWWForm` locals in `SoldierHandler` go, and temporary variables in `SoldierHandler` and `UI_BuildingStatus` are inlined. A test should pin down that each `village_count` range still selects the same `images` slot for a given race. It should also check that both `sprite` and the renderer end up holding that same sprite.